Several Java methods on a class in the Mapsforge.Android.Maps binding cannot be used from C#: drawBitmap(Tile, Bitmap), matrixPostScale(float, float, float, float) and matrixPostTranslate(float, float). The Java-to-managed callback plumbing already refers to these methods, for example by calling MatrixPostTranslate on the managed instance, but the managed methods themselves do not exist. As a result, the binding is incomplete and probably does not build. C# code should be able to call DrawBitmap, MatrixPostScale and MatrixPostTranslate and to override them in subclasses, with Java calls reaching those overrides.

The class already has the Java-to-managed half of these methods. There are native handlers, and one of them forwards to `__this.MatrixPostTranslate (p0, p1)`. The managed-to-Java half is missing. There is no public virtual `DrawBitmap`, `MatrixPostScale` or `MatrixPostTranslate` for C# callers to invoke or override, so the handler points at a member that does not exist. The same gap appears elsewhere in this binding. The tile cache classes lack their `Capacity`/`Persistent` setters and `ContainsKey`, and an overlay class lacks `SetPaint` and `SetWayNodes`. All of these need filling in together.

I'm going to add each method in the same shape as the other bound members. Each gets a `[Register]` attribute whose JNI name, signature and handler name match the existing connector: `GetDrawBitmap_Lorg_mapsforge_core_Tile_Landroid_graphics_Bitmap_Handler`, `GetMatrixPostScale_FFFFHandler` and `GetMatrixPostTranslate_FFHandler`. The method ID is looked up once from `class_ref` and cached in the `id_...` static field, which I expect is already declared next to the handlers; I still need to confirm that. If `GetType () == ThresholdType`, the method makes an ordinary virtual JNI call. Otherwise it makes a non-virtual call against `ThresholdClass`.

That branch is the important edge case. A managed subclass that overrides one of these methods and calls `base` must not go through virtual dispatch on the Java side. If it did, the call would come back into the override and recurse. The methods must be `virtual` rather than sealed or abstract, because the registered connector only makes sense if subclasses can override. `DrawBitmap` returns the Java boolean through the Boolean call variants. The two matrix methods pass their floats straight through as `JValue`s. A null tile or bitmap is simply passed as a null reference, and Java decides what to do with it.

In the other files, one needs `using global::Android.Runtime;`. Inside a `Mapsforge.Android...` namespace, a bare `Android` resolves to the nested namespace rather than the root. The in-memory cache class needs explicit casts to `Java.Lang.Object` to get at `Handle`. A test should check several things. The binding should compile. Calling `MatrixPostScale`/`MatrixPostTranslate` on a plain instance should change the Java-side matrix. `DrawBitmap` should return whatever Java returns. For a C# subclass, an override should be invoked when Java calls the method, and calling `base` from that override should reach the Java implementation without recursing.